The race recording code is hard to read. When a recording is loaded, the reader is named as if it were a writer, which is confusing next to the save method's real writer. The string returned after saving has a name that says nothing about its content, a Base64 copy of the file. The replay step-time getter also has a needless cast. I want these cleaned up so the file reads honestly. Saving, loading, the returned Base64 string and the step times must stay exactly as they are, so existing recordings still play back the same.

LoadRecord opens the recording file with a BinaryReader but names it `bw`. SaveRecord uses the same name for its BinaryWriter, so anyone reading LoadRecord has to check the declaration to learn which direction the data flows. After SaveRecord closes its writer, it reopens the file with a reader already called `br`. It reads all the bytes, converts them to Base64, and returns the result through a local named `tIO`. That name is unclear and does not say what the value is. RecPos.Dt computes `(float)dt / 256f`.

None of this is a bug. It is naming and noise that make the serialization code harder to check against the format. I rename the LoadRecord reader to `br`, matching the reader in SaveRecord. I rename `tIO` to `base64`. I drop the explicit cast in Dt. Because the divisor is the float literal `256f`, the division already happens in floating point. `dt` is filled from `ReadByte`, so it is probably a byte, and it gets promoted anyway, so the result is the same value. I keep the `dt == 0 ? 0.1f` branch, and the doc comment on Dt stays accurate.

I considered going further: restructuring LoadRecord, tidying the mixed tabs and spaces, or removing the explicit `Close` calls that sit alongside the `using` declaration. I am leaving those alone. Closing a reader that `using` will also dispose is harmless, and changing the flow of a coroutine that yields partway through reading is more than a rename should carry. Renaming is mechanical, and its scope is easy to confirm.

The main risk is a missed occurrence. Every `bw` inside LoadRecord has to become `br`. That includes the length check, the header reads (Scores, Name, Side, CarId, WheelId, PaintId), the loop condition, the per-sample reads of Smoke, BreakLight, dt, Pos and Rot, and both Close calls. The `bw` in SaveRecord is a genuine writer and must keep its name. Since `br` is a new local inside LoadRecord, it cannot clash with the reader in SaveRecord. The read order matters for the format and must not change. A compile checks that nothing was missed. No callers need updating, because only locals change.

A test should pin down that behaviour is unchanged. Saving a recording and loading it back should give the same header fields and the same list of samples. That includes a file whose last sample is cut short, which the catch block still removes. The Base64 string returned by SaveRecord should match the file's bytes. For Dt, a stored 0 should still read back as 0.1 and a stored 25 as 25/256.